The command loop test tool saves its log as comma-separated records, but the result field is written bare. A result such as "Timeout, no reply" contains a comma, so that row gains an extra column and no longer lines up with the header. Separately, when the module answers a command with a "?" reply, refusing it, the loop counts the command as OK unless compare mode happens to catch it. We want the result column to parse cleanly, and we want refused commands counted and logged as errors.

In SendCmd, a timeout raises timeoutCnt and any other non-zero status raises errorCnt. When the status is fine, the only further check is compare mode, which sets InvalidReply on a mismatch. A reply starting with "?" is therefore counted as OK unless compare mode is on and the reply differs. I'll add a branch after the status checks and before the compare check: a "?" reply sets errType to IOAPI.InvalidCommand and raises errorCnt, whatever the compared string is. Ordering it before the compare check means a refusal is reported as "Invalid command" and not as "Invalid reply". I'll also update the summary comment to mention it.

For the record, the result is the last field, built from "OK" or Var.ErrorCodeStr. I'll wrap that value in double quotes, so "Timeout, no reply" stays a single field. I'm quoting only the result because it is the field that can hold a comma. The command and the reply are module strings, and they likely don't contain commas, though that still needs a check. A short comment at the record line will explain why it's quoted.

The existing test regexes expect bare OK and bare "Invalid reply", so they need quotes now. The timeout line should use [^,]* for the time field, so the test fails if the comma inside the result were ever split out. I'll add a run of "$01Z", which the simulator probably answers with "?01". The test should check that txtError shows 1, that txtLastError reads "Invalid command", and that the saved file has five lines, with the last line matching \$01Z,\?01,"Invalid command".